The employment details screen in personal information crashes when the years-at-job value is missing from the loaded client details. It also crashes when the user clears the years field or types something that is not a number. The check that decides whether Save is enabled should cope with blank or non-numeric years instead of throwing, so the user can keep editing. Loading details without a years value should simply leave the field empty, and the code comments should describe this behaviour accurately.

When the details load, YearsEmployed is set from EmploymentDetails?.YearsAtJob.ToString(). YearsAtJob is already a string, because the submit check passes it straight to int.Parse, so the ToString call does nothing useful. It also seems to carry a risk: the null-conditional only guards EmploymentDetails, so if YearsAtJob itself is null, calling ToString on it probably throws. The comment there claims a missing value becomes an empty string, which doesn't match what the code does. Assigning YearsAtJob directly is simpler and leaves the field null or empty when there is no value.

The real crash is in the method that computes SubmitEnabled. It ends with int.Parse on the stored YearsAtJob and int.Parse on yearsEmployed. That method runs as fields change, so a blank stored value throws, and so does any moment where the user empties the box or enters a non-digit. I want a parse that turns empty or invalid text into 0 and compare those results. TryToParseInt seems to be the helper for that. Since nothing outside this file changes, it should already exist in this class or a base class, and I still need to confirm it returns 0 for null, empty and non-numeric input. I'm choosing that over string comparison because the numeric comparison keeps "5" and "05" equal. The trade-off is that blank and "0" now also count as the same, which seems acceptable for deciding whether Save is enabled. The note about the occupation and state items needing to be non-null still holds, and I'll update the comment to say so.

Tests should cover a few cases. Loading details with a null YearsAtJob should leave YearsEmployed empty without throwing. Changing another field should then enable Save. Clearing the years box or typing letters should not throw. Equal numbers, including "5" against "05", should keep Save disabled.